Queued battle effects can start while another non-skill effect is still running, so two effects overlap. Effects are meant to play one at a time. A queued effect should start only once the controller is back in its normal idle state, and not while time is frozen.

Right now the update loop pulls the next ID from kPendingStateIDs whenever the current state is anything other than SKILL_CAST and Time.timeScale is not zero. That blacklist only guards one state. If any other effect state is active (some other cast or cut-in), the pending entry jumps in on top of it. The comment claims only one effect runs at a time, but that holds only if SKILL_CAST is the sole effect state, and it isn't guaranteed. I'll flip the condition to a whitelist: dequeue only when the current state ID equals NORMAL. That way any effect state added later is excluded by default, and I don't have to keep a growing list of exceptions.

The comment needs updating to match. The risk is a stall. If some state never returns to NORMAL, the queue never drains, so I should probably check that every effect state transitions back. A test should queue two effects, show the second waits until the first returns to NORMAL, and show nothing starts while timeScale is 0.